The calibration rebuild still reads FrameCalibration through opaque member names like cta, ctb and ctf. FrameCalibration now exposes LightId, Bias, Dark, Flat, Pedestal and UpdatedAt, so the rebuild has to use those names to keep compiling and stay readable. Its behaviour must not change: only the bias, dark and flat slots are recomputed, and every other field is carried over from the fresh value.

The Invoke override takes the fresh FrameCalibration and builds a new one. For the bias, dark and flat slots it calls Projections.fjd with the "bias", "dark" and "flat" kinds, passing the fresh slot in the last argument. The other three fields are passed through unchanged from fresh. It uses cta through ctf, but the record now has descriptive properties and its constructor order is lightId, bias, dark, flat, pedestal, updatedAt. withSlot in FrameCalibrationModule is being moved to the same names. The fix is a direct rename: cta becomes LightId, ctb Bias, ctc Dark, ctd Flat, cte Pedestal and ctf UpdatedAt. No argument moves. I also update the comment so it names LightId, Pedestal and UpdatedAt instead of cta, cte and ctf.

The mapping is positional, so the risk is swapping two slots. For example, Dark could land in the flat position, or flatFlagged could get attached to the wrong kind. Bias and dark still share slotBroken, and flat still uses flatFlagged. A test should rebuild with distinct bindings per slot and a non-zero Pedestal and some UpdatedAt, then check two things. Each slot should come out of its own projection, and LightId, Pedestal and UpdatedAt should be carried over intact. Because equality is structural, `changed` should stay false when the slots are unchanged. Other callers of the old member names probably need the same rename, and that still needs a look.